The generated C# code is malformed in two places. Doc comments close the summary with a bare "</summary>" line that has no "///" prefix, so the output does not compile. The type-to-keyword mapping also turns "int" and "double" into the wrong tokens. Both must produce valid, correctly typed code.

In both doc-comment builders, each summary line is written with a "/// " prefix. The closing "</summary>" is appended on its own with no prefix. The emitted comment therefore ends with a raw XML tag outside any comment, which breaks compilation of whatever follows it. The fix is to give the closing tag the same "/// " prefix as the other summary lines, in both places. I keep the existing flow, including the later EmbedInCommentClosingTags call for the returns tag, so only the summary terminator changes.

The type mapping is plainly wrong. "int" yields NumericLiteralToken, which is a literal token, not a type keyword. "double" returns PublicKeyword, the same as the default. Both should return their predefined-type keywords, IntKeyword and DoubleKeyword. The default stays PublicKeyword; I'm not touching it here. A test should check that the generated comment text contains "/// </summary>" and that "int" and "double" map to their keywords regardless of case. The copy-call generation elsewhere is being fixed alongside this.